Some test helpers open a control's editor through the page's EditControl link, and they do not check the answer they get back. If ControlEditor.aspx fails on the server, for example when running under Mono, the test goes on with an error page. It then fails later at the field lookup or on the Refresh assertion. Tests should fail as soon as the editor fails to open, and the failure should show the server's stack trace.

Right now SetProperty pulls the control ID and client ID from the nth controlManager.EditControl call in Page.Body and requests /Admin/ControlEditor.aspx with them. It then looks for the $p_ field in whatever came back. When the editor throws, the field regex finds nothing and the postback goes out with an empty field name. The later assertion, that the body contains "parent.controlManager.Refresh();", fails without saying why. The other helpers already handle this with a status check: they assert the status is HttpStatusCode.OK and use as the message the "Exception stack trace" snippet from the body, that phrase plus up to 3000 characters after it. I'll apply the same check here.

I want to split out the opening step into a public OpenEditor(int control) that returns the editor Answer. SetProperty can then call it, and tests can also open an editor on its own. That matters now because the work on controls rebuilding their children under Mono mostly surfaces when an editor loads, and a test should be able to assert the editor renders without setting any property. The control index keeps its current meaning: the nth EditControl match on the page in edit mode. An index out of range still throws from the match collection, as it does today.